There is no test that a blueprint's crafting material points the player to where it can be found. In the crafting (ZhiZao) screen, tapping a blueprint's first compose material should open the copy selection and list the copy that drops it. For the blueprint we sell, that copy is "Bandit Camp". This is a player-facing path that could break without anyone noticing. The new check must work from any port a previous test left the player in, because the shop purchase it needs only works at home.

The item tests share one running client, so each test inherits wherever the last one left the player. TheBlackMarketOfTheHomePortSellsAndRefreshes deals with this inline. It checks for EZ3DItemParent/BuildBlackMarket, and if that is missing it clicks GUIMain/ButtonXiaShan, then GUIWorldMap/exitBtn, then waits up to 5 seconds for the black market building to appear. The new material test needs the same setup. It buys MANUAL through BuyFromShop, and I'm treating that as something that only works at the home port, so the test has to be there first.

Copying the sail-home block into a second test would mean two copies to keep in step. Instead I'm moving it into a static GoHome helper beside the other static helpers and calling it from both tests. The black market test's behaviour stays the same. If the player is already home, the find succeeds and no clicks happen, so the helper costs nothing on the common path.

The new test sets wealth with SetWealth(10000, 100), calls GoHome, buys one MANUAL, and opens the ZhiZao function. It then taps BLUEPRINT and taps GUINewCard/ComposeMaterials0/ItemBGBtn. It waits up to 5 seconds for Client.Commands.Show("GUICopySelect") to contain "Bandit Camp", and passes that same dump as the failure message so a miss shows what was actually listed. Finally it closes GUICopySelect and GUINewCard, so later tests start from a clean screen. I'm assuming the first material slot of this blueprint is the one Bandit Camp drops, which I should confirm against the item data.